The play session that drives the scene by typed commands has no way to scroll a scroll view. The campaign window's stage list reacts when its scroll position changes, and today that reaction can only be reached by tapping its method directly, which skips the move itself. I want a command that scrolls a shown view to a given vertical position the way a drag would, runs whatever the scene hooks to that change, and reports the resulting position. The report after each command should also say when the screen's orientation changes, so tests can read it from the output.

Today Session.Run parses a command, steps the engine one frame for anything other than wait, show and map, and then lists the open windows, every Text whose content changed, and any new engine errors. Tap finds a component method on a shown object and calls it. Nothing moves a ScrollRect. The campaign window's ScrollStop is meant to run when its scroll rect's value changes, so a test can only call it through tap, with the position unchanged. That does not exercise the same path a player's drag does.

I probably cannot rely on the engine firing onValueChanged when I set verticalNormalizedPosition, so the wiring has to live somewhere I control. Scene already builds every window and knows which method belongs to which view. I'll give it a public dictionary from ScrollRect to Action, named scrolled, and record the campaign's sr there with ScrollStop. The new scroll command in Session then sets the position and looks the view up in that dictionary. Calling ScrollStop through tap would be simpler, but it would leave the position stale, and it would tie the harness to one method name instead of to whatever the scene hooks.

The Scroll helper checks the same things tap does. The object must be activeInHierarchy, or it throws ArgumentException saying it is not shown. It also needs a ScrollRect, or it throws saying it is no scroll view. Both errors go through the existing catch and print as "? message". An exception thrown by the hooked action is different: it is the game's fault, not the command's. So I catch it and add it to Engine.Errors, where it shows up as an "error:" line like any other game failure, and the frame still runs. After the frame, the command prints the view's path and its verticalNormalizedPosition formatted with the invariant culture. If the setter or the frame adjusts the value, the output shows what the view really holds, not what was typed. Show also gains a scroll position line for any object with a ScrollRect, using the same Position helper.

For orientation, I'll remember Screen.orientation when the session is built. After the text report, I compare it with the current value and print "screen orientation: X" only when it differs, then store the new value. An orientation that changes and changes back within one command goes unreported, which is acceptable because the report is about state between commands. Printing it every time would add noise to every test's output.

The header comment needs the scroll command and a note that only a shown object can be scrolled. The help line for unknown commands has to list scroll too.

For tests, the FlipScreen test can now assert on the output: each tap should produce the next orientation line, PortraitUpsideDown, LandscapeLeft, LandscapeRight, then Portrait again. The Orient preference should still read 1 after the first tap and 0 after the last. A scroll test should show that scrolling the campaign view runs ScrollStop, with visible effects in the changed texts, and prints the position. It should also confirm that scrolling a hidden view, or an object without a ScrollRect, is rejected with the "?" message.